Exporting records from the database viewer can fail. If a page's entry in the selected-records filter is null, the export crashes instead of skipping that page. If writing the header fails, the error escapes the export's error handling. Both cases should be handled cleanly so the export does not abort unexpectedly.

In the page loop, after `selectedRecordsFilter.TryGetValue(i, out selectedPrimaryKeysFilter)` succeeds, the code reads `selectedPrimaryKeysFilter.Count` directly. A key can probably be present with a null value, and then that dereference throws. The intent is that an empty selection means "don't export this page", and a null selection should mean the same. So I'll test for null before `Count` and set `shouldExportPage = false` in either case. I won't change how the dictionary is filled, because the guard here is the cheapest fix and I'm not sure every caller avoids storing null.

Further down, `writer.WriteHeader(textWriter)` runs before the try block, while `WriteData` runs inside it. A failure in the header therefore skips the catch that handles data-writing errors. I'll move the header call inside the same try so both go through one error path. Tests should cover a null filter entry producing no export for that page, and a header exception landing in the catch.